The loops in ValueManager that fill the numbers and symbols arrays with random values route each value through a throwaway local variable (randomNumber, randomNumber2) that serves no purpose. Tidy this so the loops read plainly, without changing the generated ranges or behaviour.

Right now each loop calls random.Next, stores the result in a local, and on the next line copies that local into the array. numbers gets random.Next(1, 5), which gives 1 to 4 because the upper bound is exclusive. symbols gets random.Next(0, 3), which gives 0 to 2. The locals are used only once, and the odd name randomNumber2 suggests a clash with the first loop's local that the separate loop scopes would not cause, which makes it look more meaningful than it is. Assigning the call straight into numbers[i] and symbols[i] says the same thing in one line. I keep the Japanese range comments on those lines because the exclusive-max note still matters.

Behaviour must not change. The same random instance is called in the same order with the same bounds, so the sequence of values for a given seed is identical. Nothing else in the method needs touching. A seeded test that checks numbers stays within 1–4 and symbols within 0–2, and that the arrays match the values from before the cleanup, would pin this down.